The Postman component qualifies every inherited Unity member with a redundant `base.` prefix. This applies to `GetComponent`, `transform` and `gameObject`. The noise makes the positioning and delivery code harder to read, and it doesn't match the cleaner style we want across the project's scripts. Please tidy these accesses so they read like ordinary member references. Behaviour must stay exactly the same: the same animator wiring, the same start-position snapping that keeps z, and the same run animation.

Postman reaches inherited MonoBehaviour members through `base.` in three places. Awake fetches the tk2dSpriteAnimator that way. The start-position method sets `base.transform.position` from the start marker's x and y while keeping its own z. The deliver method builds a GameobjectPositionAnimation using `base.transform.position.z` for both endpoints and hands `base.gameObject` to CodeAnimationManager. Postman doesn't hide any of these members, so `base.` resolves to the same Component members as the plain names. The prefix adds nothing and clutters long lines like the animation constructor.

I'll drop `base.` and keep the explicit `this.` on the fields such as mAnimator, mOnDeliverAction, _startingPosition and _endingPosition. Those are the class's own state, and removing `this.` there is a separate stylistic choice I don't need to make now. The one thing to check is that Postman declares no member named `transform`, `gameObject` or `GetComponent` that the unqualified name would bind to instead. If it did, removing `base.` would change the meaning. I'll confirm that before editing.

Nothing else in this file depends on the change. The same kind of cleanup is going into other scripts: a `base.name` in LocalizedTextMesh, a redundant ternary in Choice, and a string concatenation replaced with ToString in LocalizationSettings. No test should notice a difference. A play-mode check should confirm three things: the postman still snaps to the start marker with its original z, it still runs to the end marker over the configured duration, and the deliver clip and callback still fire when the run finishes.